Our shared enums have no values for integrating devices on the Selvero (HW) platform. There is no way to mark a device as coming from that platform. We also cannot issue its talk-back, video upload, channel switch, audio monitor or location tracking commands, cannot classify road or passenger vehicles, and cannot request GPS track lists or downloads. Please add these values without changing the meaning of any existing stored or transmitted value.

Today the vehicle-type enum and VehiclePurposes contain only Unknown = 0. The device-type enum ends at PAD, whose value is implicitly 4. The command enum ends at Gsensor = 0x15. The file-operation enum ends at RecordFileList and Audio, which carries Description("strAudio"). None of these can express what the Selvero integration needs. I am appending members rather than inserting them, because these enums are probably persisted or sent as integers, and putting anything in the middle would renumber existing values. So RoadCar and PassengerCar follow Unknown, and SelveroPlat follows PAD. StartTalkBack through TrackingLocation follow Gsensor, which needs a trailing comma. TrackFileList and Download follow Audio. Alongside this, the media enums gain the GB platform record and key-frame locations, the other-domain record location, and Refresh and SetWindowCount playback commands.

The subtle part is implicit numbering. The new commands take 0x16 onward, and SelveroPlat takes the value after PAD. If the platform protocol expects specific codes, those values need checking against it. Explicit values would be safer, but I am matching the existing implicit style here. The new file-operation members carry no Description attribute, so any UI code that resolves names through Description probably needs a look. Tests should pin the numeric value of each new member and confirm that the existing members, including Gsensor = 0x15 and PAD, are unchanged.